When a config table's CSV header has no column for one of the fields a deserializer expects, loading that table crashes instead of just leaving the field unset. The missing-column lookup already logs a warning in at least one of these deserializers, but row processing then indexes the column array with the missing-column marker and throws. This happens in MapAreaSpawnerInfo and in the other CSV deserializers that follow the same pattern. I want a table with an absent column to load, with the missing field left at its default, so that adding or dropping a column in a sheet doesn't break startup.

Each deserializer keeps an indices array holding one column position per field. In the SkillRankInfo deserializer the positions come from Array.IndexOf on the header names, and a -1 there means the column wasn't found. That code logs a warning for a missing column but carries on. The per-row method in MapAreaSpawnerInfoDeserializer then evaluates columns[indices[n]] inside every IsNullOrEmpty check without looking at the index first. For MapId, Area, Percent, Entitys, Weights, LevelMin, LevelMax and SpawnOnUnlock, a -1 reaches the array access and throws. So a single missing header stops the whole table from loading. The comment in the SkillRankInfo header code says outright that -1 makes Process throw on columns[-1].

The smallest fix is to check indices[n] != -1 at the front of each condition. Because && short-circuits, the column access and the assignment to cell are skipped when the column is absent. The field then keeps its default, the same as it does for an empty cell today. I could instead fill the row with empty strings for missing columns, or refuse the table when its header is missing columns. The first adds allocation and indirection. The second turns an ordinary sheet edit into a fatal error. Guarding each field keeps the current behaviour for present-but-blank cells and makes an absent column look the same as a blank one. The same guard has to go into every deserializer with this pattern: the Equip*, Dialog, WorldMap, ItemGet, SkillRank and other Info classes. The SkillRankInfo comment also needs rewording so it stops describing the throw.

A test should load a CSV whose header leaves out one column, for example Percent. It should check that no exception is raised, that Percent is 0, and that the other fields still parse. A second case should confirm that a present but empty cell still leaves its default. A malformed value in a present column should still throw from int.Parse or bool.Parse, because this guard doesn't change that.